The loop that remaps each mesh's 0–1 UVs into its packed atlas rect looks up the same rect four times for every UV. The loop should be easier to read and do less redundant indexing per vertex, while producing exactly the same remapped UVs.

For each entry in uvsOld, the code skips arrays whose uvRects[i] is negative and advances uvKeep past them. Otherwise it lerps every UV between the rect's xMin/xMax and yMin/yMax, writing into uvTanks. Inside the inner foreach it indexes uvs[uvRects[i]] four times per UV, even though i does not change in that loop and nothing there writes to uvs, only to uvTanks. I want to read the Rect into a local once per outer iteration, after the negative-index check, and use its bounds in the two Mathf.Lerp calls. Rect is a struct, so the local is a copy, which is fine because the values are only read.

One edge case: if uvarray is empty, the rect is now fetched anyway. The old code never indexed uvs in that case. So an out-of-range uvRects[i] on an empty array would now throw. That is probably never hit, but it is worth a look at how uvRects is filled. A test should confirm identical output. For example, uv.x 0.5 in a rect from 0.25 to 0.75 should still map to 0.5, and skipped arrays should still advance uvKeep by their full length.